Saving the iTunesDB does not always write back what it read. Headers longer than the usual size come out at the usual size while their stated lengths stay longer. Datasets of a type the library does not handle lose their contents. Tracks with no location still count toward the track list's length and count. A playlist made with the database-only constructor cannot be saved properly. An empty title comes back as an empty string instead of no title. I want every save to give a file whose lengths agree, with unknown parts kept byte for byte, so databases written by other tools survive a save.

Today each list writer puts out a fixed header. The track, playlist and album lists write their tag, nHeaderLength and a count, then always 80 zero bytes, which totals 92 bytes whatever nHeaderLength holds. The mhsd writer also always writes 80 zero bytes after its 16 bytes, and its Length getter returns 96 plus the list length. When a file arrives with a longer header, we read and keep the longer nHeaderLength, write that number back, and then write fewer bytes than it claims. Everything after that point is misaligned. The fix is to pad with nHeaderLength minus the bytes already written, 12 for the lists and 16 for mhsd, and to base mhsd's Length on nHeaderLength.

Datasets whose type is not 1, 2, 4 or 6 are seeked past on read, and only a 96-byte header is written back, so their bodies vanish. I could keep skipping them and drop them from the count, but the file then changes for no reason. Instead I will read the body into a byte array, count it in Length, and write it back after the header when there is no List. That keeps such a dataset exactly as it came in.

The track list's Length adds every item, and its count is Items.Count, but BinaryDump skips tracks with no Location. So the list claims more bytes and more tracks than it holds. I will make Length and the count skip the same tracks BinaryDump skips, by testing String.IsNullOrEmpty on Location everywhere. The master playlist probably still indexes such a track, which I need to check, but the length check in the test will catch a mismatch.

The database-only iPodPlaylist constructor leaves nHeaderLength at zero and byFlags null. The titled constructor sets them, so this one should set them the same way: 108 before version 0x2B, 140 from then on, and three zero flag bytes. While I am in the playlist code, Remove deletes only the first copy of a track that appears twice, so I will use RemoveAll. On the track side, the text reader turns an empty payload into "", while the setters turn "" into null and the sort keys fall back only on null. I will read an empty payload as null. For versions 0x14 and up, the four bytes at offset 352 hold the artwork item ID, so I will read them rather than seek past them.

The tests need to build odd files, so the shared test helper gets a splice method. It replaces bytes at a position and adjusts the 32-bit lengths at the given places before that position. One test adds four bytes to the mhlp, mhlt and mhla headers and to the first mhsd header. It then appends a type 5 dataset whose empty mhlp header carries non-zero bytes, and raises the dataset count in the file header. After adding a track and saving, the lengths must check out and the track and the "iPod" playlist must reopen. The last bytes of the file must equal the appended dataset exactly.

A second test saves one track with a title and one whose Location is null. It then strips the title's text from the file, fixing every enclosing length. On reopening, the title must be null, and saving again must still pass the length check, since the master playlist sorts by title. The playlist test gains a playlist made with the bare constructor, and expects four playlists with "Two" alone in the last. The artwork test also checks that the reopened track's ArtworkItemID matches the image's.